The image-quality pages each spell the optimization side and the config section differently. One page checks BOTH_SIDES_DISABLED and FRONT_ONLY, another checks NONE and FRONT, another Off and FrontOnly. When the pages call ComposeSetConfigXML they name CONFIG_IMAGING, UPA, PowerAdjustments or CFG_BLACKOPTIMIZE. This makes the pages hard to keep consistent with the shared communication code, and a page can easily drift from what it is meant to mean. This page should use the same side names (None, Front, Back, Both) and the same imaging-parameters config type as the other pages. What each tab enables and what is sent to the printer should stay the same.

Right now this page branches on the MainWindow LPanel value using OptimizationSide.BOTH_SIDES_DISABLED, FRONT_ONLY, BACK_ONLY and BOTH_SIDES_ENABLED. Each case sets the enabled state of the two tabs, and every case but BOTH_SIDES_DISABLED sets the selected index and loads the matching page. The front and back save paths build the XML with ConfigXMLWriter.ComposeSetConfigXML and ConfigType.CONFIG_IMAGING. They write the devmode file only when SetXML returns 1. Sibling pages use their own spellings for the same ideas, and those pages are being moved to a single set of names.

I am going with None/Front/Back/Both for the sides and SC_imaging_parameters for the config type, because that is what the other pages switch to. Picking a different spelling here would just keep the split alive. The new names probably live in AdvancedSettings.Communication, or are shared through it, so this file needs a using for that namespace. One thing needs a look: XMLParser and ImageQuality.Communication are already imported, and both may also define OptimizationSide or related types. I have to check that the unqualified OptimizationSide still resolves to exactly one type and does not become ambiguous. One sibling page writes XMLParser.OptimizationSide out in full, which hints that the enum may sit in XMLParser.

The mapping from old to new names is one-to-one: disabled becomes None, front-only becomes Front, back-only becomes Back, enabled becomes Both. The body of each case stays the same, so tab enabling, SelectedIndex, and the ShowPageFront and ShowPageBack calls do not change. The SetXML success check of 1 also stays. The real behavioural risk is the config type. I need to confirm that SC_imaging_parameters composes the same imaging section that CONFIG_IMAGING did here, including userPowerAdjustments.overlay. If it does not, the printer gets a different payload.

A test should run each of the four LPanel values through the page and check the resulting IsEnabled state of both tabs and the selected index. It should also capture the strCmd that ComposeSetConfigXML produces for the front and back saves, and confirm it still carries the overlay value taken from the slider.